The start window's step counter ("step X of Y") decides which sub-missions to skip using a different "not part of the run" state than the rest of the mission code. The counter should leave out exactly the sub-missions the mission treats as unavailable or not chosen, so the numbers match how sub-missions are really set up.

Today `WbActionStartWindow` loops over the mission's sub-missions. When it reaches this sub-mission it sets `currentMissionStep` to `maxMissionStep + 1`. It raises `maxMissionStep` for every entry whose state is neither `WbMissionState.Disabled` nor `NotChoosen`. The rest of the mission code is moving to one vocabulary for sub-missions outside the run. `WbMission.getChosenSubMissions` and the activation check now use `NotAvailable` where they used `New`. The mission managers assign `NotChoosen` where they used `Idle` or `Available`. If the start window keeps testing `Disabled`, it uses a different rule from `getChosenSubMissions` and may count sub-missions the mission does not treat as chosen.

So I make it exclude `NotAvailable` and `NotChoosen`, the same pair `getChosenSubMissions` uses. I am not building a separate mapping for the old name. The order stays as it is: the current step is set before the current entry is counted, so the current sub-mission counts toward the total only if it is itself counted. The example in the comment still says "disabled" and probably needs a look. The enum definition and any saved-state handling probably also need checking so that nothing still produces `Disabled`. A test should check that entries Active, NotAvailable, then the current one give step 2, and that `maxMissionStep` equals `getChosenSubMissions()`.